Several names in the calibration code do not say what the code does. ApplyLowCurrentNplcAsync sets the 6517 filter, range and zero check for low-current items, but its name suggests it only sets NPLC. Some local variables have vague names such as cal and pd. The code should be renamed so readers and reviewers can follow it without tracing each name. Behaviour must not change.

In this file, ApplyLowCurrentNplcAsync is called at two sites, each just before ApplyMotivNplcAsync. The first is in the normal measurement path and the second is next to ApplySourceLimitsAsync. The method's own comment says it configures the 6517 filter, range and zero check for low-current measurement items. That is more than NPLC, so the name is misleading, especially next to ApplyMotivNplcAsync, which probably does only set NPLC. I am renaming it to ApplyLowCurrentSetupAsync. The definition lives in another partial class file, so both call sites here must change in step with it, or the build breaks. I am not splitting or reworking the method, because the goal is clarity only. The same pass renames vague names in other files as well, such as button1_Click and the tuple fields.

There are two local renames here. In the point loop, the out variable pd becomes parsedDelay. The ternary that picks the delay keeps the same logic: limit items use srcDelay, and other items take the parsed per-point delay when one parses, or srcDelay otherwise. In the target-voltage helper, cal becomes loadVoltage, since it is rangeVal times ResistorOhms[resIdx]. It is then doubled and capped at maxHardware. That holds only when resIdx is between 1 and 15 inclusive and rangeVal is positive. No test should see any difference. The main thing to confirm is that the project compiles, with no leftover references to the old method name anywhere.